Saved files of the "Р17001" kind cannot be reopened for editing. The loader reports them as unrecognised and does not open them, even though the application can create this form. Such files should open like the other form types. Loading or switching forms should also no longer crash when the previous form was never placed in a container.

When a saved file is opened, the code deserializes it into mainCSRObject. It then picks a form class by switching on WhatForm(idvidReg). That switch has cases for "Р11001", "Р12016" and others, but none for "Р17001". A file of that kind falls through as unknown. The fix is to add that case, creating an R17001 form. The labels must keep the Cyrillic "Р", because that is what WhatForm returns. A Latin "P" would silently never match.

The dispose paths in the deserialization-error branch and in TestShowForm call form.Parent.Controls.Remove without first checking Parent. If the form exists but has no container, this throws a NullReferenceException. I am guarding both with form.Parent != null. In the error branch I also set form to null after disposing, so later code does not touch a disposed form. A form with no Parent is left as is in both places. Whether it should be disposed anyway is unclear and needs a look. Tests should check that a saved Р17001 file opens as an R17001 form, and that a deserialization failure with a form that has no parent does not throw.